The Base helper tests only cover well-behaved inputs, so edge cases in the formatting and parsing helpers go unchecked. Frequencies below 1 Hz and exactly zero, a unit value of zero, a small negative voltage, a CSV line ending in a separator, and clearing an event handler that is already null should all give sensible results without throwing. Each of these should be pinned by a test so that later changes to Base cannot quietly break formatting, splitting or delegate clearing at their boundaries.

Today the Base test exercises TryParseDoubleToHz only with values at or above 1 Hz, and TryParseDoubleToUnit only with positive values such as 2.5 MW and 1.2345678 V. Zero and small magnitudes are exactly where a prefix picker that works from the size of the number can go wrong: zero has no sensible magnitude, and a negative value has to keep its sign while its prefix is chosen from its absolute size. I want 0.5 Hz to stay "0.5 Hz", not drop into a milli prefix; zero to give "0 Hz" and "0  V", with the same double space as the existing "1.234,567,8  V" case where the prefix is empty; and -0.005 V to give "-5 mV". Whether the Base code already does all of this still needs a look. Where it does not, the fix belongs in Base and the tests pin it down.

Base.Split is only tested with an empty field in the middle. A trailing separator is the usual place a hand-written splitter drops its last field, so "a," must give two fields, "a" and an empty string, which matches how ",," already gives an empty field in the middle.

ClearDelegate is tested once, on a handler that has subscribers, after which the handler is null. Calling it again on that null reference must not throw, because callers will usually clear handlers during teardown without checking whether anything is still subscribed. The test only needs to make the second call; if it throws, the test fails.

These are assertions added to the existing test method, so nothing else in it has to change. They go next to the related assertions they extend.